When an enemy is killed, its explosion effect should stay at the spot where the enemy died and play to the end. It should not be tied to the enemy, which goes away on death, or the explosion can move with it, get cut short, or fail to go back to the effect pool.

The kill handler sends EnemyKilled to the game manager, plays the explosion sound, and calls EffectsManager.Instance.RequestEffect(transform, Vector3.zero, EffectType.EnemyExplosion). It then shakes the camera. A pooled effect's Spawn reparents the effect under the spawn transform whenever parentToTransform is set. A killed enemy is probably disabled, destroyed or recycled right after this. An explosion parented to it would then follow it, vanish, or stop getting Update. EffectBehaviour returns an effect to the pool from Update only once none of its particles is playing, so the effect could also leak from the pool.

I could stop parenting for every effect, but some effects probably need to follow their source. So I pass false explicitly at this call, which leaves the effect at the enemy's position plus a zero offset, taken at spawn time. Every other RequestEffect caller needs a look so it passes the value it actually wants. A test should check three things: the explosion is not a child of the enemy, it sits where the enemy died, and it returns to the pool after its particles end even when the enemy is gone.